Two tests in the WelbeLix test suite spin the menu wheel using the same seven steps, copied word for word. The steps open the wheel from the menu button, start the spin, wait, stop it, wait for the reward and collect it. Any change to how the wheel is driven, such as a new button name, a different wait or an extra step, has to be made in both places, and the copies can drift apart without anyone noticing. The wheel should be spun and its reward collected in one shared place, and both tests should keep behaving exactly as they do now.

Right now the wheel flow appears twice: in the spin loop that later checks discount_rect, and in the test that collects to 4200 red and then expects a second /api/getGameConfig request. Each copy clicks wheelMenuButton, waits for SpinBtnAnim, clicks it, steps for 1 second, clicks StopBtnAnim, waits up to 15 seconds for getReward, and clicks it. The two copies are identical, so nothing stands in the way of sharing them. Anything that differs lives around the flow. The loop asserts that wheelMenuButton is shown before starting. The other test goes straight to the click.

I will add a private static helper next to Step and the other test utilities, with a short comment saying what it covers. The helper is exactly the seven steps, asserts included, so a failure still points at the step that broke. I keep the initial Game.Shown("wheelMenuButton") wait in the loop rather than folding it into the helper. It belongs to that loop, and adding it to the second test would quietly change what that test checks. For the same reason the follow-up checks stay at each call site: the discount_rect scale and the "x2" label in one, the config count and the 4-second pause in the other. I am not adding parameters such as the timeout or the button names, because both callers use the same values.

No other code needs to change. The helper calls only Commands.Click, Game.Shown and Step, all of which are already static and in scope. No new test is needed, since this only restructures the tests. It is done when both existing tests still pass, with the same order of clicks and waits as before.